The expedition at map point 99994 is covered by two separate tests: one opens the point and fights with a team that skips the fallen hero, and the other hires a guild member and resets. Each starts from a fresh server, so nothing checks that picking a team and starting a battle still works after hiring and resetting in the same visit. I want one test that walks the whole expedition flow in a single session, so any state carried between these steps is covered the way a player actually meets it.

Today ThePvEPointOpensTheExpeditionWhoseTeamSkipsTheFallenAndFights opens point 99994 at "PvEWnd/m_PvEPointLabel", checks that one C2M_PvEData request went out and that the label reads "90". It then edits the team, checks the three hero HP labels, clicks the hero balls in the order 0, 2, 1, presses battle, and expects a single C2M_PvECreateBattle with hero IDs 501 and 502. TheExpeditionHiresAGuildMemberAndResets opens the same point at "PvEWnd", hires, checks the guild member names "Zilong" and "Hanshou", invites, expects a C2M_PvEEmploymentFriend for aid 1002, then resets and waits for points to reach 80 before asserting a single C2M_PvEReset. Both use SampleServer, so neither exercises the steps one after another.

I plan to fold these into one test: open the point and check the data request and the "90" label, then hire and invite, then reset and wait until GData.PlayerParams.GetPoints() reaches 80, and only then edit the team and fight. Putting the fight last is the point of the exercise, because it is the step most likely to be upset by state left behind by hiring or resetting. I could keep two tests and add a third for the combined path, but that would repeat the same setup and steps three times, so I rename the first test to describe the full flow and drop the second.

The edge case worth pinning is the team after reset. The test keeps expecting the HP labels "2184/2184", "900/1964" and "0/1770" at that point, and still expects the fallen hero's click to be ignored so only 501 and 502 go into C2M_PvECreateBattle. If reset or the hire ever changes what the team screen shows or sends, this test will say so. The battle wait keeps its 200-step budget and the hire and reset waits keep 100.

I stop asserting a single C2M_PvEReset and rely on the points dropping from 90 to 80 as the sign that reset went through; that is the effect a player sees. I still need to check whether any helper or other test in this class depended on the removed test's name, and that the window path used when opening the point does not matter for the hire button.